The kill-cam overlay and related code contain small redundancies: single-use temporaries, a cast on the scrubber position that may be redundant, duplicated null checks, and a string interpolation with nothing to interpolate. These add noise for readers. Clean them up so the code reads plainly, while keeping the impact border and the scrubber fill exactly as they look today.

In the overlay drawing, the near-impact border stores 0.4f * a in borderA only to pass it once into a Color, so I can inline it. The scrubber computes normCursor by casting _ctrl.PlaybackCursor to float before dividing by clip.FrameCount - 1. The cast only does anything if PlaybackCursor is an integer. I still need to check its declared type before dropping it. If it is already a float, which is plausible given slow-motion playback, the cast is noise. If it is an int, dropping the cast would silently turn this into integer division and break the fill.

I am keeping the FrameCount <= 1 guard and the Clamp01 so single-frame clips stay at 0. Elsewhere I am applying the same kind of tidying: collapsing p != null && p != null, removing a pointless $ from the toast string, and inlining a one-use result variable. A test should confirm that cursor 45 in a 91-frame clip still gives 0.5, that a one-frame clip gives 0, and that the border alpha stays at 0.4 times a.